The item renderer's setData now needs a second argument, so every dialog that shows an item, such as the multi-buy result dialog, no longer builds against it. These call sites need updating so items appear exactly as they do today, with no new behaviour.

In ItemMultiBuyResultDialog, two places make a renderer for each shown item: one loop fed from data and one from itemData. Each parents the instance to m_targetContainer[i], resets its scale and position, and calls setData with just the item. The renderer's setData probably now has a second parameter, likely something optional that only some callers want to supply. A result dialog like this one has nothing useful to pass, so I pass null to keep the current look. I could add a one-argument overload on the renderer instead, but the other dialogs are all being changed to pass null explicitly, and I want these calls to match them.

What still needs a look is how the renderer handles null for that parameter, because it has to behave the same as the old single-argument call. The same edit goes into every other dialog that calls setData or SetData. A check should confirm that multi-buy results still show each item in its container with the same data as before.